Music emitters only handle time windows that wrap past midnight. An emitter that should play by day, for example birds on from 6:00 to 20:00, has its onTimeMins before its offTimeMins. The current on and off checks assume an overnight window, so such an emitter switches on and off at the wrong times, and daytime ambience cannot be built this way. Emitters whose window crosses midnight, such as night crickets, must keep working exactly as they do now. The ambience test should also cover a daytime emitter.

Right now MusicEmitter.CheckTime takes the day minutes from the session clock. It turns on when dayMins < offTimeMins or dayMins >= onTimeMins. It turns off when dayMins >= offTimeMins and dayMins < onTimeMins. That is correct when onTimeMins is later than offTimeMins, a window that wraps past midnight. If on is 360 and off is 1200, the turn-on test is true all day and the turn-off test can never be true. The emitter would end up on at night as well as by day.

The fix is to pick the rule from the window's shape. If onTimeMins >= offTimeMins, the window is overnight and the existing tests stay as they are. Otherwise the emitter is inside the window when dayMins >= onTimeMins and dayMins < offTimeMins, and it leaves when dayMins < onTimeMins or dayMins >= offTimeMins. I could instead make the data always describe a wrap-around window, but that is awkward to author and would break how onTimeMins and offTimeMins read. Branching keeps the current overnight emitters unchanged.

Edge cases: with on == off the window counts as overnight, so the old behaviour holds. The boundaries are inclusive at on and exclusive at off in both branches. ignoreClock emitters, like the crickets in the test, probably bypass this check entirely, but I should confirm that. In AmbienceTests I'll add a Birds emitter with onTimeMins 360 and offTimeMins 1200. Its volume should be above zero in the daytime phase, when the music is lobby_day and the crickets are silent. Its volume should be exactly zero in the night phase, when the music is lobby_night.